When Stop_Work enables Exit_Timer for an Error_Code_95 position module, nothing follows, because the elapsed handler is apparently not attached to the timer. The same problem shows up in timers and buttons on other screens. The handler should run when the timer fires so the module actually finishes its exit work.

Exit_Timer_Elapsed in Position_Module selects on Position_Module_Type and, for Error_Code_95, disables Exit_Timer and does the exit work. The method has no Handles clause, though, and I don't know of any AddHandler that wires it up, so probably nothing ever calls it. The same pattern appears in Standard_Runtime, Multi_Runtime, Tower_Light_Test and Position_Module_Test. I'll declare the subscription on the method itself with Handles Exit_Timer.Elapsed rather than add AddHandler calls in a constructor, so the wiring sits next to the method the way the other forms now do it. The Select Case refers to Position_Module_Type_Class, so I'm adding an Imports alias to TELVIRIX.Position_Module.Module_Type to make sure that name resolves in this file.

Handles only works if Exit_Timer is declared WithEvents, and I still need to check that. I also need to search for any AddHandler on this method, because a second subscription would run it twice per tick. A test should confirm that Stop_Work with Error_Code_95 leads to one run of the handler, and that Exit_Timer ends up disabled afterward.